The main window's drawing code no longer matches the drawing library's enumerations. Several places use names for undo action types, line-drawing action modes and the hand-scroll operation mode that the library now spells differently, so the window no longer builds. The rest of the project is being moved to the same names. The window should build again and behave exactly as before. Adding or deleting bend points, and replacing a triple branch's shape, must still undo correctly. Piping and wiring input modes must still switch between free-angle and right-angle line drawing. The hand-scroll button must still turn on scrolling.

The main window talks to the drawing library through three enumerations. SdoUndoActionTypes appears where the window records undo entries. SdoActionModes is used when it switches the line-drawing mode. SdoOperationModes is set by the scroll menu item and toolbar button. Right now the window uses EditVertex and Remove for undo, ls_LineExtendFromPointToPoint and ls_LineExtendFromPointToPointFree for line drawing, and Scroll for hand scrolling. The library now names these members differently, and the same renaming is being done in the background import dialog, the measurement dialog objects, the active-layer command and the schematic wrapper. So the job here is to bring this one file in line with those names without changing what it does.

For undo, the library seems to have settled on Add, Edit and Delete. Adding or deleting a bend point records the tubing shape's current state before the vertex list changes, so that undo puts the line back as it was. That is an edit of an existing shape, so EditVertex maps to Edit. When a triple branch's shape is swapped, the old shape is recorded before it leaves the page, which is a deletion, so Remove maps to Delete. The ordering that the comments insist on stays as it is: record first, then change the vertex list or remove the shape. The other arguments to AddShape stay as they are too. One thing still needs a look: whether a generic Edit entry with the third argument set to True captures the full vertex list the way the old vertex-specific type did. Undo after inserting or removing a point depends on that.

For line drawing, the comment in the wiring branch says wiring always draws free-angle lines, so a point-to-point mode gets switched over. In the piping branches, the plain refrigerant-piping mode forces the constrained line mode, and the free variant forces the unconstrained one. So the constrained point-to-point mode maps to 直角ポリライン (right-angle polyline) and the free one maps to ポリライン. I have to keep every pair the right way round. Each check compares against one mode and assigns the other. Mixing them up would still compile, but it would stop the toggle from ever firing, or make it fire the wrong way. The checks also only act when the page is already in one of the two polyline modes, so any other action mode is left alone. That behaviour should not change.

Scroll becomes HandScroll. That is a simple one-to-one rename, and the handler still does nothing when there is no active page.

I could add local aliases or a thin wrapper so the old names keep working. I won't: the rest of the project is moving to the library's own names directly, and a shim here would hide the mapping in one more place. The same goes for mapping to a different member just because it happens to have a matching number; the right member is the one that means the same thing.

Tests should check the following. Inserting a bend point and undoing it gives back the original vertex list, and the same holds for removing a point. Replacing a triple branch's shape and undoing it brings back the old shape, with entries applied in the recorded order. Switching between the plain and free piping modes, and into the wiring modes, while a polyline tool is active moves the page to the right-angle or free polyline as expected. Doing the same with some other action mode active leaves it untouched. The hand-scroll button and menu item leave the page in HandScroll.